The IoC manager builds its containers lazily on first use, and nothing coordinates that step across threads. When several threads hit it at the same moment during startup, the configured containers can be created and initialised more than once, and callers can see the shared dictionary while it is half filled. A failed initialisation also leaves some containers registered, so the next call sees a non-empty set and never retries the rest. Concurrent first use should produce exactly one set of containers, and a failure should leave nothing behind so a later call can start over.

Today EnsureContainersCreated loads the configuration, returns early if IocManager.containers already has entries, and otherwise walks configuration.Containers. For each entry it resolves the type case-insensitively, creates it with Activator.CreateInstance, throws InvalidCastException if the type is not an IIocContainer, calls Initialise, and writes straight into the static dictionary. There are two problems. The Count > 0 check is a check-then-act with no synchronisation, so two first callers can both pass it and both build containers. And because entries go into the live dictionary one by one, an exception partway through, from Type.GetType, the cast, or Initialise, leaves a partial set. That permanently satisfies the Count > 0 guard, so the missing containers are never built.

I'll wrap the whole method, including EnsureConfigurationLoaded, in a lock on a private static readonly object. Locking on the containers dictionary itself won't work, because I'm about to replace that reference. Inside the lock I build into a local dictionary and assign it to IocManager.containers only after the loop finishes. A throw then leaves the old empty dictionary in place and the next call retries everything. Duplicate names keep the current behaviour: the later entry replaces the earlier one. I'm not trying lock-free double-checked initialisation. This runs once, and the simple lock is easier to reason about. I should probably check whether readers elsewhere in the class look at containers outside this method and could still race with the swap.

The same pattern exists in the Elrinor container manager and in the two logger factories' check-then-add caches, so those should get matching locks. A test should start many threads calling into the manager at once and assert that Initialise runs once per configured container. A second test should configure a bad type after a good one, expect the throw, and confirm that no containers are registered afterwards.